The preferences screen no longer builds against the reworked data layer. The DAL's enumerations are now nested inside a static `Enums` class, and several members have new names: the preference constants, the company/job-description link table, and the 2023 E-field law flag. The preferences view model still uses the old names. It needs to compile again and behave exactly as before. Saving and reloading the common, ROA and CEM settings must still work, and so must exporting and importing the company and job-description tables. This matters because every user opens this screen.

Right now the preferences view model imports `PelnoDor.DAL.Enums` as a namespace. It refers to preference keys through camelCase `Constant` members such as `logoImageStr`, `header`, `cemAutoGraph` and `cemNewLawE2023`. `SaveAndExitCommandAction` writes thirteen properties through `_cache.UpdateConstant`. `RetrievePrefFromDB` reads the same thirteen back through `_cache.GetConstant<T>`. The export and import paths dump, back up and drop the `Company`, `JobDescriptions` and `JobDescriptionsCompany` tables by passing `SqliteTables` members through `ToString()` into `SqliteManager`.

The data layer has been reshaped. `Enums` is now a static class that holds the enum types, and the other view models and models already switch to `using static PelnoDor.DAL.Enums`. The `Constant` members are PascalCase now, and the new-law flag is called `CemUseNew2023ELaw`. The link table member is `JobDescriptionCompany`, singular. None of the old identifiers resolve, so this file simply fails to compile. No behaviour needs to change, only the names this file points at.

I'll use the same `using static` import as the sibling files, not qualify every use as `Enums.Constant.X`. That keeps the call sites short and the codebase consistent. I'll map each old member onto its renamed counterpart one-to-one. The view model's own property `CemNewLawE2023` keeps its name even though the constant behind it becomes `CemUseNew2023ELaw`. It is probably bound from the preferences XAML, and renaming it would widen the change into the view for no gain. Adding aliases in the enum to keep the old names alive would also work. I'd rather not, because the rest of the project has already moved to the new names and duplicate members only invite drift.

The edge cases sit in what the enum names feed into. `SqliteTables.JobDescriptionCompany.ToString()` becomes the literal table name handed to the dump and drop commands. The real SQLite table name must match the new spelling, or the dump comes back empty and the drop fails. That needs a look in the schema and in `SqliteManager`. Likewise, if the cache or database keys preferences by the constant's name rather than its numeric value, the renames could orphan stored settings. That needs checking in the cache before I call this purely cosmetic. The drop order on import stays the same: link table first, then job descriptions, then companies. That order matters if foreign keys are enforced.

Other consumers of these enums need the same treatment. The job description and company handler, the report generator and the CEM model are already moving to the new names. Any other file that still imports the old namespace or uses the old member names will break the same way, so a full build is the real check. I'll also confirm that the pair of `UpdateConstant` and `GetConstant` calls for each property still names the same constant. A mismatch there would save under one key and read another.

A test should pin down the round trip. It sets every preference property to a non-default value, runs the save action, clears the view model, runs `RetrievePrefFromDB`, and asserts every value comes back, including the 2023 law flag and the zonization threshold as an integer. A second test should export and re-import a small dataset. It checks that the company, job-description and link tables all survive and that the link rows still reference the right companies.